The hub settings test checks the wrong things. It sets slider values directly and reads the mixers stored on the settings component, which in the test hub are not the mixer the game actually plays through. It never checks that the volumes are saved, and it does not check what a player would see after a restart. The test should exercise the sliders the way the game's command driver would, assert on the mixer the game really uses, and confirm both the saved values and the restored slider readouts.

Right now the settings test writes -20 and -10 straight into the sliders found by name. It then asserts on `UI_AudioVolume.MusicMixer` and `JetpackMixer`. In the test hub nothing assigns those mixers, so the check says little about real playback. After the restart it reads `MusicSlider.value` off the component instead of looking at the screen. I'll give the command driver a way to set a slider by name and value, as a drag would, and then step a frame. `look` will also report slider values and toggle states. That way the test can drive and read the sliders only through `Do` and `Look`, like the other hub tests do. I also need the hub builder to point both mixer fields at `Prefabs.Mixer`. Otherwise the setters write into a null or unrelated mixer.

The test should slide both sliders and then wait 1.5 seconds. I'm not sure whether the volume change is applied right away or eased in, so the wait covers either case. Then it reads `musicVol` and `jetpackVol` from `AudioObject`'s `Music.normalVolumeMix.audioMixer`, which is the mixer the game plays through. After tapping HQ it checks that `look` reports the toggle as on. After Back it checks that `musicVolume` and `sfxVolume` load as -20 and -10. After the restart it checks that `look` shows both sliders at their saved values. The `look` output formats numbers with the invariant culture, so "-20" matches whatever the machine's locale is.